The scan report's "OS Windows Directory" line derives the Windows folder from the parent of the system directory. On Mono under Linux the system directory is empty, so that line breaks or shows nonsense there. It should read C:\Windows on Windows and be empty on a host without a Windows folder.

Right now the scan log writes "OS Windows Directory" as Path.GetDirectoryName(Environment.SystemDirectory). That gives C:\Windows for C:\Windows\System32. On Mono under Linux, though, Environment.SystemDirectory is empty. Path.GetDirectoryName of an empty string probably throws or returns something unhelpful, depending on the runtime. That would matter because the test setup now runs Program's statics under Mono, with its own registry path. The cleaner source is Environment.GetFolderPath(SpecialFolder.Windows). It gives C:\Windows on Windows and an empty string where there is no such folder. It also matches how the new Utils.get_SpecialFolder_path resolves folders.

The next line, "OS System Directory", still prints Environment.SystemDirectory unchanged. I'll reword the comment to state the empty case. I should check any other place that computes the Windows folder from the system directory in the same way. A test should pin down that writing the scan header does not throw when the system directory is empty, and that the line ends with an empty value.